The text-drawing code is cluttered with explicit (int) casts on values that are already integers, mainly where the zoom level indexes MainWindow.mult and where the font number indexes MainWindow.style. The clutter makes the rendering and baseline arithmetic harder to read, and it suggests type conversions happen where none do. Please remove these redundant casts from this drawing routine, consistent with the same cleanup elsewhere in the project. Rendering must not change: the font, style, ascent and descent offsets, rectangle sizes and rotation for every direction and zoom level must stay exactly as they are.

This routine builds a Font from MainWindow.PrivateFonts, choosing the style with MainWindow.style[(int)this.font]. It measures the string, splits the measured height into ascent and descent using the family's cell metrics, and scales both by MainWindow.mult[(int)zoom]. It then draws the text into a bitmap and blits it into a rectangle whose placement depends on dir (1 to 4), rotating the bitmap for directions 2, 3 and 4. Every lookup into mult and style wraps its index in an (int) cast: one for style, and one for mult in each of the ascent, descent, scaledWidth and rectangle-height expressions.

Those casts do nothing. this.font and zoom are probably plain int fields already, so the conversion is an identity. The same pattern shows up elsewhere in the project: (int)zoom inside mult lookups, (Int32) on labelwidth, (int) on barcode ratio and bfina indices, and (float)(altura * 2) passed to a Font constructor. The useful idea is that a cast is a signal that a type boundary is being crossed. When nothing is crossed, the signal misleads the reader. In this routine, the real narrowing happens elsewhere and is worth seeing clearly.

The casts to keep are those on the results. For example, (int)(ascent * MainWindow.mult[zoom]), (int)scaledWidth and (int)(size.Height * MainWindow.mult[zoom]) each turn a floating-point product into a pixel coordinate for Rectangle. That is an explicit narrowing and must stay. I am only removing the casts inside the brackets. I am not restructuring the per-direction branches, and I am not introducing a local for the scaled height, even though the same product appears in all four branches. That is tempting, but it goes beyond a cast cleanup and would make this harder to review as a no-op.

The edge case to check is the type of font and zoom. If either were an enum, the indexer would stop compiling without the cast, so the compiler will catch that. If either were a long or another integral type that C# accepts as an array index, the index value would not change. Either way, behaviour cannot silently shift: the index is the same number, so style[...] and mult[...] return the same element. The fontIndex substitution above the Font construction, where the font number picks family 1, is unaffected because it touches only the family index.

Nothing else in this routine needs to change. Callers and the parallel drawing code in the main window already get the matching cleanup. It is still worth a quick look for any remaining (int)zoom or (int)this.font elsewhere, so the style is consistent. I will also make sure MainWindow.mult and MainWindow.style are indexed the same way everywhere after the edit.

A test should pin down that rendering is unchanged. For each direction 1 to 4, and for every zoom value the mult array supports, the computed ascentScaled and descentScaled values, the target rectangle, and the startpoint adjustment when snapping to MainWindow.regla should match what the code produces today. A check on the constructed Font's style for each font number, including the case that remaps to family 1, would confirm that the style lookup still selects the same entry.